The phase output of this signal-math virtual array depends on the order in which its blocks are read. Each block continues the phase ramp from the last value left by whatever block was computed just before, so a random seek or a backwards read yields a different, discontinuous phase. It should be the same as a front-to-back read. Values must be deterministic and continuous across block boundaries whatever the access pattern, because consumers page through the array out of order.

Right now the block loader calls ComputeBuffer(bufferStart, buffer, bufferLength) with whatever _lastValue happens to hold. ComputeBuffer ramps from _lastValue between crossings and, at the end, sets _lastValue to the last written sample so it carries into the next ramp. That carry-over is only correct when the previously computed block is the one right before this one. Jump to block five cold, or reread block two after block five, and the starting phase is wrong. The fix has to pin down each block's start value independently of read order.

I'll keep a dictionary keyed by block start, seeded with 0 → 0.0, recording the _lastValue each block ends on. To load a block, I walk back in blockSize steps to the nearest start I already have, then compute every missing block forward into scratch buffers, recording each end value. After that I restore _lastValue from the entry for bufferStart, compute the real buffer, and store its end value too. The alternative, recomputing from zero each time, costs quadratic work on sequential reads. The memo keeps sequential reads at one block each. Intermediate blocks are always full blockSize, so only the final block can be short, and its end key is never needed as a start. One thing still needs a look: whether ComputeBuffer's other state, like the first-valid-block fill flag and the crossing lists, is also order-sensitive. The comment about carrying into later blocks should now say only the next block. A test should read blocks in reverse and random order and compare against a sequential read.